Disabled stamps inserted into the stamp list get the deleted state, not the hidden one, so they are treated as deleted instead of merely hidden. Reorder results also report Next/Previous where the rest of the app now expects Up/Down. Both should match the intended meaning.

The loop over disabledItems builds each StampItem with StampState.Deleted, sets IsDeleted.Value to true, inserts it at index and records the index in tempIdsToDelete. These items are disabled, not removed by the user, so Hidden is the state that expresses what they are. I keep the IsDeleted flag and the tempIdsToDelete bookkeeping as they are, because those drive the temporary insertion and cleanup. I should still check how StampItem and any view bindings react to Hidden versus Deleted, since they may style or filter the two states differently.

In the multi-item reorder, the result direction is chosen by comparing oldIndexes.First() with newIndexes.First(). Equal indexes count as the forward case. ReorderingDirection probably now uses Up/Down, so I swap Next for Down and Previous for Up and update the comment to match. Any other code that switches on ReorderingDirection needs the same rename. Tests should pin down that a move from 2 to 5 gives Down, from 5 to 2 gives Up, and equal indexes give Down, and that disabled items come in with the Hidden state.